The expiry list ignores how many days ahead the user asks for. Every dated batch with stock comes back, even one that expires years from now, so the report does not show what is actually about to expire. The list should hold only dated batches that expire within the requested window, plus batches with no expiry on file, oldest expiry first.

GetExpiryListAsync takes daysAhead, and a cutOff is probably derived from it a few lines up. The filter on dated batches does not use it, though. It only checks includeExpired against DateTime.Today, so any positive-stock batch with a future expiry gets through, however far out it is. The fix is to require ExpiryDate <= cutOff for dated batches and keep the existing expired/not-expired check beside it. The undated branch stays as it is. A batch with a null ExpiryDate but a ReceivedAt is a recording gap, and it should keep showing up whatever the window is. The summary comment needs updating so it describes the window and the undated case.

I'll add the bound inside the ternary rather than as a separate Where. A separate clause like ExpiryDate <= cutOff would drop the null-expiry rows, because null compares false. The bound is inclusive, so a batch expiring exactly on cutOff stays in. Tests should pin down several cases. A batch past the cutoff is excluded. One exactly at the cutoff is included. Already-expired batches follow includeExpired. An undated received batch still appears with a small daysAhead.